The image objects and the Unity mesh builder each have their own flip, rotate and channel-mask type. Flip options set on the image side, such as \lr or \r90, should be honoured when meshes and materials are built. It should also be possible to create the Unity file info without passing any flip setting.

There are three places in this file that read the flip setting from the file info into a local flip: the path that reads attributes from atxFileInfo, the material rebuild, and the mesh-object creation. Once ImageFlipAttribute derives from AtxFileInfo.ImageFlipAttribute, the imageFlipAttribute field is probably typed as that nested base. A plain var would then lose the Flags bits and option parsing that the builder relies on. I narrow the type with `as` instead of a hard cast, because an info created by the image side may hold a base instance or nothing at all. A hard cast would throw on a base instance, while `as` gives null. I leave the field's declared type alone because it probably belongs to the shared base info.

AtxFileInfoUnity's flip parameter now defaults to null, so a null flip becomes a normal case. Each later use of flip in these three paths still needs a look for null handling. A test should build materials from an info with no flip and check that this works. It should also confirm that \lr and \r90 give the same results as before, and that alias names like FlipX and VerticalFlip map to the same bits as FlipLR.